In the client module update loop, the local holding the latest version string is named newerVersionAvailable. That reads like a flag, not a version number. Along with similar naming cleanups across the utilities, it should get a name that says what it holds, and behaviour must not change.

In the update loop, the second item of latestVersionTuple goes into a local named newerVersionAvailable. The loop checks it with string.IsNullOrEmpty and uninstalls the module when it is empty. Otherwise it fills in Version on a new Module and formats Description with GeneralStrings.VersionWithNumber. The name sounds like a boolean "is there a newer version", but the value is a version string. That makes the empty check and the property assignment harder to read than they should be. I'm renaming it to newerVersionNumber so it lines up with VersionWithNumber and with the Version property it feeds. I'm leaving the tuple itself alone. Changing the tuple's shape or adding a named type would be a larger change than this readability pass calls for.

The local is used only inside this block, so the rename stays local. The null or empty branch, the uninstall call and the CloudPaymentTerminalManager check stay as they are. No new test is needed beyond the existing update tests. If one is written, it should confirm that an empty version still uninstalls the module and that a non-empty one produces a Module whose Version and Description carry that string.